The entity-type code used to filter this query is declared as one character wide, but entity type codes are now two characters. Lookups by entity type plus the 20-character code therefore fail or match the wrong rows, and the value read back is cut to one character. Both places need to handle two-character codes.

Right now the cursor H00122 binds its parameter AV31TipEnt as GXType.Char with length 1, next to AV30ScdCod at 20. When the row is read back, column 9 goes into buf[10] through rslt.getString(9, 1). With two-character entity types, the bound parameter gets truncated to its first character, so the WHERE filter compares against the wrong value. The same value read back into buf[10] is also clipped to one character. I widen both places to 2 so the filter and the read agree with the column. I leave the other parameter and the other columns alone.

Other places in the project probably declare this same attribute at length 1, such as other cursors, variable definitions or the table's DDL, and those still need checking. A test should run the query with a two-character entity type and assert two things: the matching row is found, and buf[10] comes back with both characters. It should also cover a one-character value, to check padding still compares correctly.